The data layer's generic helpers make every caller spell out arguments that are almost always the same. Saving an item or a batch needs an explicit updateexisting flag. Reading needs a predicate and a skip value even when the caller wants everything from the start. The new question and statistics code calls these helpers often, so the common case should need only the item or the filter.

Right now SaveBatch and Save both demand an updateexisting bool, and Get demands a predicate and a skip before its optional count. Get already handles a null predicate and treats it as "fetch everything", but callers can't get there without passing null and 0 by hand. The new QuestionManager calls Get with just a predicate, for example fetching QuestionDTO by subtopicId. It probably also saves players and questions often, and passing true every time is noise.

I'll give updateexisting a default of true, since overwriting is the usual intent when persisting ADbObject items. I'll default predicate to null and skip to 0 on Get. I prefer this to adding overload wrappers because the null-predicate branch already exists, and defaults keep one method per operation. Existing callers that pass every argument behave the same as before. The Syranex.Core.Entities.Enums using looks unused here, so I'll drop it. Tests should pin that a bare Get returns all items, and that Save with no flag updates an existing record.